Two helpers in the VDUpgrade upgrade code are harder to read than they need to be. `GetDrives` collects drive names in a list called `_SD`, which says nothing about what it holds. The directory-listing helper also carries a needless temporary variable. I want both cleaned up with no change in behavior.

`GetDrives` walks `DriveInfo.GetDrives()` and adds the name of each drive whose `DriveType` is `Removable` or `Unknown` to an `ArrayList`. It then returns that list. The list is called `_SD`, which is unclear and looks like a field name rather than a local. I'll rename it to `removableDrives`, since that is what it holds. It is a local, so nothing outside the method depends on the name.

The other helper declares `infos` as null, assigns it from `dInfo.GetFileSystemInfos()` inside a try, returns null from the catch, and returns `infos` after the block. Returning straight from the try gives the same result: on success the caller gets the array, and on any exception the catch still returns null. The early null return before the try is left alone. Because behavior should be identical, a check only needs to confirm that removable or unknown drives are still listed and that an unreadable directory still yields null.